The OnGUI code in this script and several other GUI scripts names its area offsets `verticalCen` and `horizotal`. The first is really the horizontal x offset and the second the vertical y offset, and one is misspelled. Anyone editing the layout gets misled about which axis is which. The names should say plainly which coordinate each value is, with no change in behaviour.

In OnGUI the code sets `GUI.matrix` from `_sx` and `_sy` against a reference size of 800 by 480. It then works out two floats and passes them to `GUILayout.BeginArea` as the first and second arguments of a `Rect`, which are x and y. The one built from 800 and `_sx` is called `verticalCen`, and the one built from 480 and `_sy` is called `horizotal`. Each name points to the wrong axis, and neither value is a center. That makes it easy to tweak the wrong factor when moving the panel.

I'll rename them `areaX` and `areaY` to match the Rect fields they feed. The arithmetic stays exactly the same, so rendering is unchanged. The same misnamed pair appears in MENUretryONgui, BOTONERACAMARA, MetrosGui, MenuLevels1 and Gui, so I'll rename it the same way in each of those. There is no behaviour to test beyond confirming that the project compiles and the panels sit where they did before.